In the time-and-attendance form, resizing a grid column moves both clock-in/clock-out date pickers over the last row's clock cells, whichever row is being edited. The pickers should stay over the clock cells of the row the user is currently editing.

Today dataGridView_ColumnWidthChanged loops over every row and calls GetCellDisplayRectangle for each one. It stores the result in the same rectangle field each time, so only the last row's rectangle survives. The pickers are then sized and placed from that, so they jump to the bottom row. What I need is the row being edited, and that is the current cell's row. So I take dataGridView.CurrentCell.RowIndex. When CurrentCell is null I use -1, and I only reposition when the row is 0 or more. That skips an empty grid or a grid with no selection. I prefer this to keeping the loop and breaking on a condition, because only one row matters. A loop would also keep computing rectangles that are thrown away.

The positioning body inside stays as it is. Its column index 4 is visible for dtp, and I assume it also applies to the second picker, which I still need to check. The namespace usings change along with the other forms: SemperWCF becomes LordaliaWCF, and BelraBex is added. A test should select a middle row, resize a column, and check that dtp's bounds match that row's column-4 display rectangle. It should also check that with no current cell, resizing neither throws nor moves the pickers.